The partial class DatasetParameterContainer declares the same dependency fields, such as STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, in many partial files. A field name may appear in only one part of a partial class, so these duplicates cause conflicts and make upkeep fragile. Each field should be declared once, and the name-based dependency links must keep working.

In this part of DatasetParameterContainer I declare SB_ApplicationParameterChangedFlags_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. A comment says the dependency attributes find these fields by their name strings. Several other parts of the same partial class declare the same names, and a member declared twice across partial files is an error. I delete this block and its comment here, and I do the same in the sibling parts. The comment on the Attrs methods stays as it is. The attributes resolve by string, so what matters is that one field with exactly the right name still exists on the class. It does not matter which file holds it.

Before I remove anything, I need to confirm that each name keeps one surviving declaration. That can be a definition part like the one that now qualifies the types with global::, which keeps a SB_ApplicationParameterChangedFlags_1 comment, or some part not listed here. A test should reflect over DatasetParameterContainer and check that every name used in a dependency or refresh list resolves to exactly one field.